When documents are exported to PDF, some photos and scans spill off the page. An image that is only slightly taller than wide, but wider than the page's printable area, is left at full size, so it is cut off on one or both sides. Pages taken from existing PDFs come out wrong as well: a page that already fits is drawn with no content, and a large page is enlarged when it should be shrunk. Every image and every imported page should fit inside the printable area in both directions, centred, keeping its proportions.

The fitting code picks which side limits the image by comparing the image's own height with its width. It treats anything taller than wide as portrait and scales it only when `image.Height` exceeds the client height. Otherwise it scales only when `image.Width` exceeds the client width. The client area is not square, so this test is wrong. Take an image that is a little taller than wide, wider than the client area but not taller. It goes into the portrait branch, fails the height check, and is drawn unscaled. It overflows horizontally and `x` goes negative. The comment above the centring step even admits that the other side can overflow. The same test appears in the three image paths and in the imported-page path.

The correct question is whether the image's aspect ratio is taller than the client area's. I will compare `height * clientWidth` with `rwidth * clientHeight`. Cross-multiplying avoids dividing by a zero dimension and keeps both ratios exact. If the image is relatively taller than the area, height is the binding side. Scaling it down to the client height then also brings the width inside, and the reverse holds as well. An image that is within bounds on the binding side keeps its size and fits on both sides anyway. The branch bodies can stay as they are. Only the condition changes, and the comments need rewording: the limiting side now follows the client area's shape, and a scaled image fits on both sides. The 1000x2000 example on an 800-high area still scales by 2.5 to 400x800, as long as 400 fits the client width.

Imported PDF pages have a separate problem. `height` and `rwidth` are later passed to `sourcePage.Graphics.ScaleTransform` as scale factors, but they start at 0. A page that needs no shrinking therefore gets a zero scale, as the current comment itself notes. When a page does need shrinking, the code stores the divisor `width`, which is greater than 1 and enlarges the page. It also sets only one of the two factors and leaves the other at 0. I will start both at 1 and, in either branch, set both to `1 / width`. The scale is then uniform, and it shrinks by the same factor used to compute `pageWidth` and `pageHeight` for centring. I considered keeping the divisor and dividing at the `ScaleTransform` call. Storing the reciprocal keeps that call unchanged and makes the "stays 1 unless larger" comment true.

For edge cases: an exact aspect match falls into the width branch, and either branch fits it, so that is fine. A square image on a tall client area is now width-limited, which is correct. The `x`/`y` centring formulas need no change once the fit is guaranteed on both sides. I will not claim the scaled source page's template is sized right on the destination without checking what the `DrawPdfTemplate` call passes as its size. That call still needs a look.

All three image loops and the page loop must use the same condition, each against its own page object (`n_Page` in the first method, `page` elsewhere). Otherwise the behaviour will differ depending on which export path a file takes.

A test should build a bitmap that is slightly taller than wide and wider than the client area but not taller, for example 700x710, and export it. It should then read the page's content stream and assert two things: the image's drawn width lies between 1 and the page width minus both margins, and its x offset is not negative. That pins down the exact case the old test got wrong.